The WebBrowser download-control setup is hard to read and to check. The flags are named after their numeric values, such as Value4096, and the COM interop interfaces and methods have misleading names. Give everything its real Win32/COM name so readers can verify which behaviours are turned off and which methods are called.

Today the code builds a DownloadControlHost around the WebBrowser and ORs seven ComFlags values into DlControl: Value4096, Value1024, Value256, Value512, Value128, Value1073741824 and Value8192. The enum comment already says these are DLCTL_* flags. The values 0x80, 0x100, 0x200, 0x400, 0x1000, 0x2000 and 0x40000000 are NO_SCRIPTS, NO_JAVA, NO_RUNACTIVEXCTLS, NO_DLACTIVEXCTLS, NO_FRAMEDOWNLOAD, RESYNCHRONIZE and SILENT. The interfaces named IClientSite, IEmbeddedObject and IObjectDataHost carry the GUIDs of IOleClientSite, IOleObject and IOleControl. The method SetCursor actually sits in the OnAmbientPropertyChange slot. The constant DOCHOSTUIFLAG_DLGetControl holds -5512, which is DISPID_AMBIENT_DLCONTROL.

I'll rename the names only and keep every numeric value, GUID and vtable order the same, so the COM binding and the DispId dispatch behave exactly as before. Adding comments to the old names would leave the misleading names in place. Both call sites that set DlControl need the new names, and I should search the rest of the project for other uses. A test can check that each enum member still has its hex value and that the combined mask equals the old one.